Packet lookups across the client use several overlapping ID naming schemes, such as PACKETID constants, GameProtocol IDs and ePacketID values with mixed prefixes. The recommend-buddy list item should fetch its pooled result packet by the same ID that the packet class registers itself under, so the lookup stays consistent and resolves to the right instance.

When a recommended buddy turns out to already be a game friend, RecommendListItem asks cPacketManager for the pooled PKT_GetRecommendBuddyListResult. It does this through PACKETID.PACKET_GET_RECOMMEND_BUDDY_LIST_RESULT, strips that user from RecommendList, and then sends "OnGetRecommendBuddyListResult". The packet class sets its PacketID from ePacketID, and its HTTPHandle allocates by ePacketID too. That class is moving to ePacketID.PKT_GetRecommendBuddyListResult, so this call site has to use the same key, or it can end up editing a different instance or none at all. I am also switching it to the cast form used elsewhere, (uint)ePacketID.X, rather than adding an alias to the old enum. A single naming scheme is the goal, and aliases would keep the split alive.

Other callers are changing the same way, including FriendListSequence, the guild tabs and PartyManager. Any remaining reference to the old PACKETID members still needs a check. A test should confirm that removing an entry here is visible on the same instance that HTTPHandle allocates.